The callback that refreshes student submission status is named `SearchStudentAnswerCallBask`, a misspelling of "CallBack". The typo appears in more than one view model, which makes the code harder to search and read. Both spellings should be corrected consistently, with no change in behavior.

In this view model, after `GetJsonData` succeeds it passes the `GetContentPutAnswerResp` to a private method named `SearchStudentAnswerCallBask`, which refreshes the students' submission state. The "Bask" suffix is a typo for "Back". A sibling view model has the same misspelling on a different overload, which takes `(bool, GetContentPutAnswerResp, Exception)` and is passed as a delegate to the asynchronous `GetJsonData`. Anyone searching for "CallBack" misses both methods.

I am renaming the method in both places to `SearchStudentAnswerCallBack`, and updating each call site and the method group passed to the async service. Both methods are private, so no outside callers should break, although a search of the project for the old name is still worth doing. The change is a rename only. A test adds little here; the main check is that the project compiles.